The server-side managers write SQL parameters as :name, which only works on databases whose parameter marker is a colon. On a database that uses a different marker, queries such as the subject-item owner check fail. Statements should run correctly whatever marker the configured database expects.

GetSubjectIItems calls DaoQuery.Dao.ExecuteScalar directly with a statement containing :sid. The SQL text goes to the database untouched. The parameters come from DaoQuery.Param, but the marker inside the statement stays a colon no matter what IDao.DatabaseParameterToken says. Every manager does this same direct call to Dao, so the fix belongs in DaoQuery. There I can rewrite :name into the current token before running the statement, and give it Scalar and Execute wrappers beside Query. Patching each statement by hand would scatter the problem around. The rewrite should leave the text alone when the token is already a colon, and it must not touch a double colon or a colon that follows a word character.

Here I only switch the call to DaoQuery.Scalar. The null and cldSystemId comparison stays as it is. The other managers need the same switch. A test should show that :sid becomes the configured token and that a colon inside things like a time literal is left as it is. Colons inside string literals would still be rewritten, and that probably needs a look.